The challenge level state enum has two names for the same idea: the level that is unlocked but not yet passed. It is called `Current` in the level list and panel, and `Unlock` in the skip-level item. Consolidate them into a single `InProgress` state so that the code and the visuals agree.

Today `FChallengLevelItem` shows `CurContainer` and sets the lock dot when the state is `FChallengeLevelState.Current`. `FChallengLevelPanel` gives that same state to the entry at index 0 in both places where it builds the status list. Entries with an index above `weekMaxLevelIdx` get a different status. All other entries default to `Passed`.

The skip-level item tests `Unlock` instead when it chooses the bright line sprite. Two names for one meaning invite drift. A panel could produce one value while another widget checks the other, and then the highlight would quietly fail to appear. I'm renaming rather than adding an alias because an alias would keep the ambiguity alive.

After the rename, the enum definition and every reference to `Current` or `Unlock` have to move to `InProgress`, including any serialized or switch-based uses that still need a look. A test should confirm that the index-0 entry gets `InProgress` and that it activates `CurContainer`, and that the skip item shows the bright line only for that state.